In the Gage R&R range calculations (ARM), measurements that lack the part identifier attribute are silently dropped instead of raising the missing-identifier error, while ANOVA already fails on them. They should fail consistently so incomplete study data is not quietly computed over.

Right now the loop groups measurements by GetMeasurementAttribute(partIdentKey, partEntity.Uuid) read from the common parent part, then filters the groups with g.Key != null. Any measurement without the part identifier lands in the null-key group and simply disappears. The part count and ranges are then computed from fewer measurements than the user supplied, and no error is raised. The comment even says measurements without that attribute are dropped here instead of raising an error. ANOVA, by contrast, throws Error_MissingPartIdentMeasurementAttribute for the same input.

I'll drop the null filter so the null group flows into the loop body, where the missing-identifier check below is meant to throw. I still need to confirm that this check treats a null key as missing and doesn't just test for empty text. I'd rather not add a separate guard before the loop, because the existing check keeps one error path and one message. The other range calculator has the same filter and needs the same fix. Tests should show that Calculate_ARM on both the Type 3 and Type 2 calculators throws Error_MissingPartIdentMeasurementAttribute when one measurement has a null part.